Under Mono, picking a value from a drop-down cell in the drawing's display-representation grid stores the shown name rather than the underlying value. Choosing "aktiv" raises a DataError, and choosing a scale puts its text into the field instead of its ID. The picked item's real value should be saved so these settings work.

Today DGV_DrawingDispRep has no handler for its combo columns. When the user picks an entry and leaves the cell, Mono's combo cell commits the display text instead of the ValueMember. In the Active column, "aktiv" cannot be parsed into the bound numeric field and raises DataError. In the ScaleOverwrite column the scale's text, for example "2000", is stored where ID 8 belongs. I handle both DataError and CellValidating with one handler, since both have CancelEventArgs-compatible args. If the editing control is a ComboBox, I write its SelectedValue straight into CurrentCell.Value, cancel the edit so the wrong text is thrown away, and set e.Cancel. This works around Mono's commit path instead of relying on how the cell parses formatted values.

One edge case is CellValidating firing for non-combo cells. The TypeOf check skips those. The D2 test should pick entries through the real editing control, BeginEdit, SelectedIndex, EndEdit, instead of setting the cell value directly. It should then assert that "aktiv" is stored as 1 and that "2000" is stored as ID 8 and survives SICHERN.